When a raid is won, the clear banner goes straight to the result screen. The boss card pick never appears. Players never choose a card and never see the cards turn over to show what each member got. The raid choice record shows no pick from the local player, only the other member's.

After a win, the banner should lead to the boss card screen. A tap picks the player's card, and other members' picks show on their cards. The cards then turn to reveal each member's item, and the result screen follows. A lost raid is unaffected.

Today, when the clear banner finishes, `RaidBattleResultClear.openSelectItemUI` only calls `BattleManager.instance.set_RaidResult()`. That probably opens `RaidResultUI` directly. The method's name says it should open the item selection, so the card step is simply skipped. The existing won-raid test reflects this. It waits for the banner, then for the result screen, and checks `ChoiceArray` as `{0, 2, 0, 0, 0}`. Only Friend's relayed pick of card 1 is recorded, because the local player never gets a screen to tap.

The fix belongs in `openSelectItemUI`. It should release the banner and add `UI_InfoType.RaidResultCardOpenUI` through `UIManager`, using the same `menu_button_1` sound, instead of jumping to the result. I could instead change `set_RaidResult` to open the cards. But that call probably serves other paths too, such as the lost outcome, where there is no boss drop and nothing to pick. Routing only the clear banner's exit keeps the lost path as it is. It also keeps the card screen tied to the win. The card UI then has to hand off to `RaidResultUI` itself once the cards have turned. I still need to check that it does this and closes itself, since the test will demand both.

The card screen depends on a few orderings. The player's own drop comes from StgEnd and is relayed through the room, so `RoomUser[0].GetItem` should be set before the card the player taps can show it. The test waits for that before tapping. Friend's `RAID_GETITEM` with card index 1 can arrive at any time relative to the tap. In the test it comes after. Either way, the card screen must show both picks and then turn every card. The test also relies on the player's tap being stored as `ChoiceArray[0] == 1` for card 0, one-based like Friend's `2` for card 1. If the card UI stores picks differently, that is where to look.

I'm rewriting the won-raid test around the new flow and renaming it to say the cards are picked before the result. After the clear banner it should wait for `RaidResultCardOpenUI` and check that the banner is gone. It then waits for the drop to reach the room, takes the `m_GiftCardItem` cards, and taps `m_ListItemBtn#0`. It asserts the player's pick, then sends Friend's 700 gold pick for card 1 and waits for it. Then it asserts the full `ChoiceArray` as `{1, 2, 0, 0, 0}`. That moves the array check here from the end of the test, with the new first entry.

For the reveal, the test waits until `cards[1]` is back at zero local rotation as the sign that the cards turned. It checks that card 0 holds a single unit under `m_GetListItem.unitTrans`, since the player's drop is a hero, and that card 1 shows "700" in `m_GoldNumText`. Finally it waits for `RaidResultUI` and asserts the card screen has closed.

Everything after that stays as it is. That covers the cleared sprite, the rows by damage with their items, and the 628 hero value. It also covers the hero landing in the player's units on the server. The top comment and the test's comment should describe the card step so the sequence reads correctly. The lost-raid test needs no change, since that path does not go through the clear banner's handoff.